When the same player action is validated twice before the server has answered the first call, the action validator keeps only the callback from the second call. The first caller never hears back, and the second caller may receive the reply that belongs to the first request. Callbacks also stay registered after their reply has been delivered, so stale entries build up. Each validation call should get exactly one answer, and it should be the answer to its own request, even when identical actions are in flight at the same time. Once a reply has been handled, nothing should remain registered for it.

Right now ActionValidator keeps a dictionary of ValidateActionCallback keyed by the request url. Once SendRequestAsync succeeds, the code stores the callback with `_callbacks[url] = resultCallback`. OnResponse looks up the callback using the requesturl the transport hands back. The comments already admit what goes wrong: a second call for the same action before the reply arrives overwrites the earlier entry, so only the latest caller is answered, and entries are never removed. Two in-flight requests for the same action produce the same url, so the url cannot tell them apart. That is the cause.

The fix I want is to key the dictionary by the GSRequest object itself. Each call builds its own request, so the instance identifies it uniquely. The hard part is getting that instance back in the response. Today OnResponse is passed directly to SendRequestAsync and receives only the url, the error description and the data, not the request. I'll wrap it in a lambda that closes over `request` and forwards it to OnResponse as a new first parameter. I thought about adding a counter or id to the url, but that changes what goes to the server, and the dictionary still couldn't recover which caller a reply belongs to. Capturing the request in the closure stays local to this class. The keying relies on GSRequest using reference equality. That is probably true, but I need to check that it doesn't override Equals or GetHashCode.

In OnResponse, once TryGetValue finds the callback, I'll remove the entry before invoking it. That delivers each reply exactly once and keeps the dictionary from growing. The lock already covers both the send and the registration, so a reply that arrives early still can't look up the key before the callback is stored. That ordering matters even more now that the key is the request. On a failed send nothing is stored, same as before. OnResponse's signature changes, so any other caller of it needs checking. The class and method comments that mention url keying need updating.

A test should fire two identical validations before either reply arrives. It should assert that each callback runs once, with the data from its own response. A second delivery for the same request should fall through to the else branch and not call the callback again.